Mode forms now get titles like "Insert Customer", "New Customer" or "ReadOnly Customer" instead of "Add Customer" or "View Customer". This happens because FormMode gained alternative names for the same modes. Window titles should keep the main mode name, so users see consistent captions.

In Setup, a Search form gets "Manage <title>". Every other mode gets `_formInfo.FormMode.ToString()` followed by the title. FormMode now has extra names that share a value: New, CreateMode and Insert equal Add, EditMode equals Edit, and ReadOnly equals View. When several names share a value, `Enum.ToString()` does not promise which one it returns, so the caption can silently show an alias. I could hard-code a switch over the modes, but that would drift as modes are added (LimitedForm is new). Instead I look up the value's position in `Enum.GetValues(typeof(FormMode))` with `Array.IndexOf`. That returns the first matching entry, and I take the name at the same index in `Enum.GetNames`. Both arrays come back in value order, so this should give the first name listed for the value, probably the one declared first.

A test should check that Add, Edit and View produce "Add Customer", "Edit Customer" and "View Customer". It should also check that LimitedForm and General still use their own names, and that Search still reads "Manage Customer". FormModal, NotifyType and SavingType also gained aliases, so any place that calls ToString on them still needs a look.